ElementBrowserTests clear the selected-parameters file by deleting it from the real roaming AppData folder. This touches the developer's own settings, and it can collide with other test classes that use the same folder. Each test should run against its own throwaway settings folder that is cleaned up afterwards.

Today the ElementBrowserTests constructor opens browser.xml, builds the element list, and then calls ApplicationData.DeleteFile(ParametersFile) so that every test starts without a saved selection. That deletes from whatever AppData the process really uses. The class is also not in the "AppDomainData" collection, so xUnit can probably run it in parallel with WallPlusTests, UValueTests and UtilitiesTests, which do point XDG_CONFIG_HOME at a temporary folder. A parallel run could therefore send that deletion, or this class's writes, into another test's temporary folder.

Those three classes each repeat the same setup and teardown, so I am moving it into a shared abstract base, TemporaryAppData, in the test helpers. ElementBrowserTests will derive from it and join the "AppDomainData" collection. The delete call then goes away, because a brand-new empty folder already gives a clean state. UtilitiesTests keeps its own cleanup by overriding Dispose and calling base.Dispose. A test should confirm that browser tests start with no saved parameters and leave nothing behind after they finish.